A level that carries its own script, alongside the sentry posts, does not behave as authors expect. A sentry spawned by the script at a waypoint marker should stand on that marker, but the spawned unit probably ends up placed from its owner instead. Anything the level script prints should also reach the log, and today it does not. Both are wanted so that level scripts can position units at markers and be debugged through their output. A test should hold both behaviours.

When the simulation sets up a level script, it creates a LuaEnv from the script's environment and fills in tables such as entities and the meta-game table. It never subscribes to that environment's DebugPrint or ScreenPrint events, so a level script's print goes nowhere. The fix is to hook both events to the existing OnDebugPrint and OnScreenPrint handlers right after the LuaEnv is built, the same handlers other output already uses. Routing only one of them would leave screen output lost.

For spawning, the branch that uses descriptor.ParentEntity calls location.Adopt on the parent's whole Position3DModel. My reading is that this copies the parent's position as well as its orientation, which would overwrite a target position the spawn already chose, such as a marker. I plan to adopt only the parent's Orientation, so the unit faces the way its parent faces but stays where it was placed. I still need to check that no other caller depends on the parent's position being copied in this branch. That includes the case where the target is nil and the unit should stand at its owner, which the test also covers.

The test writes a temporary Lua file whose Init runs on the first real frame. It guards on frameLength and on atMarker being nil so it spawns only once. It spawns one Sentry at entities[1] with no target and one at entities[2], then prints a line. The test points data[2]'s ScriptModule at that file and sets PlacedEntitiesLayer to 6403. It sends Console.Error through a TeeWriter, waits for the printed text, and then checks that atPost's Position2 equals entities[1]'s and atMarker's equals entities[2]'s. A finally block restores Console.Error and deletes the file.